When the view navigates back several steps at once with GoBackward(dialogReturnValue, backStepsCount), it removes that many overlays from the main grid but runs only one stored back callback. The callbacks for the other dismissed steps never run, and they stay on the stack, where they throw later navigation out of step. Each step navigated back should run its own back callback.

GoBackward currently loops over ui_MainGrid.Children, removing the element backStepsCount positions from the end and decrementing backStepsCount each pass, so the top N overlays come off. It then refocuses the last remaining element and pops _backFunctions exactly once, invoking that action with dialogReturnValue. The comment already admits that only one handler is popped however many steps are removed. The leftover handlers stay stacked, so the next back navigation invokes a callback that belongs to a step already gone.

The fix is to pop and invoke one handler per step. backStepsCount is counted down to zero by the removal loop, so I need to capture its value first. I clamp it with Math.Max(backStepsCount, 1) so that a zero or negative argument still pops one handler, which keeps the current single-pop behaviour for that case. Handlers are invoked top-down, which is the reverse of the order the overlays come off. Like the removal loop, the pop loop does no empty check, so fewer than N handlers would throw. I'll update the comment to match. A test should push three overlays with three recorded callbacks, go back three steps, and assert all three fire in reverse order with the stack left empty.